The cube sphere's texturer cannot say where an atlas texel lies on the sphere: asking for the point of any texel returns the origin. Anything that needs the sphere position of a texel, such as deriving normal maps from the height atlas, therefore gets nonsense. The padding around some sides is also filled from the wrong texel rows or columns next to the shared cube edges, which leaves visible seams. Each texel in the three-by-two atlas should map to its true point on the sphere, and the padding should repeat the texels just inside the neighbouring side.

Today `GetCartesianCoordinate` in `CubeSphereTexturer` returns `Vector3.zero` for every texel, so the `index`, `x` and `y` it receives are ignored. The mesh treats each side's first and last texels as lying on the cube edges: the vertex UVs sit at the centres of those texels and run across `SideTextureResolution - 1` texels. So a texel's side coordinate has to be its offset from the side's first texel divided by `SideTextureResolution - 1`, not by the full resolution. `CubeSphere.GetSpherePoint` already turns side coordinates into a point on the radius-0.5 sphere, so I reuse it rather than rebuild the cube frames here.

The atlas has cells of `SideTextureResolution + 2 * Padding` texels, three columns wide and two rows high. Sides 0 to 2 go in the upper row and 3 to 5 in the lower, so the side is `(1 - row) * 3 + column`. I clamp the column to 0..2 and the row to 0..1 so that a texel just outside the atlas still counts to its nearest cell. C# integer division truncates toward zero, so x = -1 gives column 0 anyway. A texel in a padding strip gives a or b a little below 0 or above 1. `GetSpherePoint` normalises, so that point still lies on the sphere, just beyond the side's edge, which is what a normal-map filter sampling across the padding wants. A side resolution of 1 would divide by zero. The mesh already assumes at least two texels a side, so I accept that limit.

The same edge convention means padding must copy the texel one step inside the neighbour, not the neighbour's edge texel, which duplicates the shared row. The "Front" top edge currently reads from y = `Padding`, the first row of the cell below. It should read from `Padding + 1`. The "Right" top edge reads its source column at `SideTextureResolution + 1`. With small padding that is probably in the padding strip or past the edge rather than the texel next to it, and `SideTextureResolution - 1` looks like the column just inside. I still need to check the other `CopyPixels` and `CopyPixelsRotate` calls in `ApplyPadding` against this convention, since they follow the same pattern.

A test should pin down that the first and last texels of each side map onto the matching vertex positions from `CreateMesh`. Texels on a shared edge, reached from the two sides that meet there, should map to the same sphere point. Every result should have magnitude 0.5, and a padding texel should land just past the edge. For padding, the filled strip should equal the neighbour's second row or column, not its edge.